The starting town has no trader, so players cannot buy goods for coins, sell their own goods, or pay gems for more slots and a fresh stock. A trader is wanted in the town, with stock that renews at set hours, to give the economy a market.

The quest test starts a town, completes one quest, rejects another, and then expects CompletedCount and RejectedCount to be exactly one each. That holds only while nothing else completes quests during startup. The trader I am adding fills its stock through the quest pipeline: a "trader_stock" quest that produces goods such as wheat and completes at once. Starting a town therefore already leaves some completed quests. I do not want to hide those from CompletedCount or give the trader a separate stocking path. Reusing the quest formulas is the reason for this design, and the count truthfully reflects that work.

So the test records CompletedCount right after Town.Start as a baseline and expects baseline plus one at the end. RejectedCount stays at one, since stocking never rejects anything. The test never moves the clock, so no restock should add completions partway through. I still need to check this. The database test's producer list for wheat and the town's entity order also change, and the new trader tests cover buying, slots, gem restocks and selling.